The slash's trail effect and glow material live on a standalone "EffectSlash" skill that is reachable only through a debug call. The real sword slash from the west button shows neither. The player's actual slash should show the trail at the figure and make the figure glow, both ending partway through the swing. That way the effect can be seen and tested in normal play.

Today the sword slash skill (Animation "Slash", weapon effect "SwordTrail") only switches the "Weapon" hit box on at frame 4 and off at frame 14. The Effect, RemoveEffect, AddMat and RemoveMat events sit on a separate ActionSkillTemplate "EffectSlash" in the effect tables. Only GameDebug.FigureViewModels[...].Action("EffectSlash") triggers it, so nothing a player does shows the trail. I'll move those four events onto the sword slash itself and drop the separate template.

The EffectPreset "EffectSlashTrail" stays in the effect tables, and the events refer to it by key. Removal stays at frame 15, which is after the hit box closes at 14. The Effect and AddMat events have no StartF, so they fire at the start.

The effect tables' header comments need updating to point at the combat slash. The effect test should press buttonWest instead of calling the debug action. It should still check that the "SlashTrail" object and the "EffectGlow" material appear and are later taken away.